When a stack display notification card is set up again with a different def, the shadow behind its count text is left over from the earlier setup. This can leave stray or doubled shadows on reused cards. Reinitialising a card should clear the count text's shadow along with its other parts, so each setup starts clean.

Init on this card removes the type-specific children first (descriptionText, icon, countText and the others before them), so that a card reused with another StackDisplayNotificationDef does not pile up duplicate parts. countTextShadow is the exception: the doc comment even says the shadow is not removed. So if later setup adds the shadow again, a reused card probably ends up with an extra shadow child, or a stale one sitting under the new count text.

The fix that fits the existing pattern is one more removeChild call for countTextShadow next to the countText removal, plus updating the doc comment so it no longer says the shadow is kept. I still need to check that removeChild tolerates a child that was never added, as it presumably already does for the other parts on a first Init. I should also confirm the shadow is re-added wherever the count text is. A test should call Init twice with different defs and check that exactly one countTextShadow child remains.